When a client sells goods in a host's world, the sale waits for the host's receipt. Today that pending state is not kept in the player's co-op profile, so quitting or crashing before the receipt arrives loses track of the sale. The player may then never get the outcome settled, or may see it handled wrongly. Pending trade sales should survive a restart the same way pending dog purchases and cargo trades already do. They should be loaded with the profile and written back when it is saved.

The profile class already keeps two journals, DogPurchases and CargoTrades, as static instances. Each one loads from and saves into a shared string dictionary. JournalPrefixes lists the key prefixes those journals own, along with AuthorKey. Probably that list lets the loader tell journal keys apart from unrelated entries that it carries through in _others. Sales that wait on a host's receipt have nowhere to live in that set, so they are lost between sessions. I'm adding a TradeSales journal of type TradeSaleJournal next to the others, and its keys get the prefix "SailwindCoop.TradeSale.".

I'll follow the existing pattern exactly rather than folding sales into CargoTradeJournal. A sale awaiting a receipt is a different record from a cargo trade, and keeping it in its own journal under its own prefix keeps one bad entry from spoiling the rest. That is the same reason each LoadProfile call runs separately under PatchGuard.Run. So there are four touch points. In the unreadable-file branch, TradeSales.LoadProfile(null) has to reset it like the others. On a normal load it gets its own guarded call. On save it writes into the dictionary before AuthorKey is set. The prefix has to be in JournalPrefixes, or stale sale keys would probably be carried forward through _others on top of fresh ones. TradeSaleJournal itself still needs a look to confirm it offers LoadProfile and SaveProfile with matching signatures and handles null.

Tests should cover a save-then-load round trip that keeps a pending sale. They should check that an unreadable file leaves the journal empty, and that a malformed sale entry does not stop the dog and cargo journals from loading.